The probe-run test fixtures write `run.json` files that carry no per-run effort observation. The record store reads efforts from a `localObservation` block, so tests cannot exercise effort-dependent reading or reporting. Fixtures need a way to state the effort a trap run observed, so tests cover this path.

Right now `TrapRun` in `ProbeRunSets` writes run.json with trapId, repeat, arm, model, exit and timing fields, fixtureAfter and strayPaths. It has no effort data. The record store is switching from reading `requestProvenance` to reading `localObservation.efforts`, which it expects to be an array. A fixture without that block makes the store report no effort record. That result is null, and the store keeps it apart from a present but empty list. So a test cannot set an effort per run. I'm adding an optional `effort` parameter, defaulting to null, after `model`. Existing callers keep compiling unchanged.

One edge case worries me. With effort null I always write `localObservation` with `efforts: [null]`, so the record is present, not missing. I need to check how the reader handles a null element in that array, probably by skipping or failing on it. Tests should pin down that a run made with an effort value reads back with that value, and that the default case yields what the reader makes of `[null]`. Callers that pass an effort still need a look.